Three test classes each carry their own private copy of the same row-insert helper: EdiTests has Insert, ExportPagesTests has Row, and CsvExportTests has Insert. Each copy builds an insert with the program's LexCommandBuilder from alternating column names and values and runs it on the Lexware connection. The copies differ only in name and parameter names, so any fix or change has to be made three times and they can drift apart. The test suite should have one shared way to seed a table row, and every test class should use it. Test behaviour should stay the same.

In EdiTests, a private Insert(table, ParamArray fv()) loops over the values two at a time. For each pair it calls AddParameter with a field name and a value, then passes InsertCommand(table) to lc.ExecuteNonQuery. ExportPagesTests has the same loop under the name Row, and CsvExportTests has it as Insert with the parameter named values. The logic is identical. The duplication probably comes from each test class needing seed data for FK_Kunde, FK_Artikel, FK_Auftrag and similar tables, with each author adding a helper next to their own tests. Nothing is broken today. The concern is that three copies will drift the next time the insert logic changes, for example in how values are quoted or which connection runs the command.

The test project already has a TestProgram module that holds shared fixtures: Start, which launches the program for a FileType and profile, and NewFolder. That is where a single Insert(table, ParamArray values()) belongs, with the existing doc comment ("field, value, field, value, …") moved along with it. I could have put it in a base test class instead, but these classes don't share a base, and TestProgram is already the place tests go for setup. Because it is a Module, the function could even be called without qualification. I will write TestProgram.Insert at every call site anyway. EdiTests already calls TestProgram.Start and TestProgram.NewFolder the same way, and the qualified name makes it clear at a glance that the helper is shared and not local.

The changes needed are small. I delete the three private helpers and point every call at TestProgram.Insert. In EdiTests that covers the setup inside StartExport (customer, article, order, order position, position sum) and the FK_Preismatrix insert in the later test. In ExportPagesTests it covers every Row call in Documents, including those inside the For Each loops. In CsvExportTests it covers the inserts inside the lambda passed to Open, including the conditional FK_SerienNr insert. The argument lists stay exactly as they are.

I need to check a few edge cases. CsvExportTests uses Insert inside a lambda; a qualified call resolves there without trouble. A bare Insert inside a class that still had its own private Insert would have shadowed the module version, which is another reason to delete all the locals and qualify every call. An odd-length argument list would fail at values(i + 1) with an index out of range. That is the current behaviour and I'm keeping it. The lc connection is whatever the program opened during TestProgram.Start, so the shared helper must be called only after Start, just as the local helpers were.

There is related cleanup elsewhere. In frmTransfercsvExport, the loop that replaces DBNull values by column type (DateTime becomes #1/1/1970#, numeric types become 0, everything else becomes "") repeats row normalisation, and I will replace it with a call to frmTransferImport.FixRow(row). I should confirm that FixRow maps the same types to the same defaults. In StartTests, the global profile file written for csvOhneExcelImport should be deleted right after the program starts, so it can't leak into other tests. That test also no longer needs to reset selectedProfile to Nothing.

Testing is mostly the existing suite. EdiTests, ExportPagesTests and CsvExportTests should pass unchanged, which shows the shared helper seeds the same rows. The CSV export tests also cover the FixRow swap, so any difference in DBNull handling would show up there. StartTests should still find the profile's LexwareDatabase in selectedProfile and lc.Company after the cleanup.